When the mouse cursor moves onto a hotspot while a dialogue line is still showing, the set menu does not notice it. The next click on that hotspot then does nothing, and a second click is needed to open its interaction menu. The first click should open it.

Today SetMenu works out which hotspot is under the cursor only inside its hover-tracking path. That loop walks menuItems and picks the CursorCollider with HasMouseOver whose localPosition.z is lowest. When the menu is covered by a dialogue line, that path probably does not run, so Selected stays on the old item or on the default first/last entry. When the line closes and SetMenu returns, the first click acts on that stale selection. I plan to move the loop into a helper that returns the topmost hovered item, or a fallback when nothing is hovered. I will call it from the hover path with a null fallback, in OnPush, and in the per-frame update after the default selection is set.

Where it is called on push and on update, the fallback is the current selection. That keeps it unchanged when the cursor is over empty space. I only do this when neither the menu's dpad nor InputManager.Instance.dpad is active, so keyboard and d-pad navigation keeps its own selection. The test plays a three-step look at the Lamp, then clicks the Console. It checks that SetMenu is still active after the first click and that the second click opens an InteractionMenu whose targetObject is Console.